The search view's results context menu is built in managed code with one entry per selected record, each only opening that record. It ignores the search view's own native results menu, so its commands and separators are missing and nothing reaches the view's command handling. The search results should offer the view's native menu instead, with the same labels and separators and commands routed to the view. The managed search content should also be built over the project database's own search index.

This file holds the interop declarations that the managed side uses to call into Synthesizer.dll and USER32. Today it already declares GetMenuItemCount, which takes an int, and GetSearchFrameThisMessageMap nearby. Nothing here yet lets managed code get the search view's native results menu, read that menu's items, or get the database's search index handle. Because of that, SearchResultsProvider.GetContextMenu can only make its own menu from the selected records. The new CreateSearchViewContent and the switch of GetContextMenu to the handle at offset 168 both need these entry points.

I am adding four declarations. GetDatabaseSearchIndex(GProjectDatabase*) and GetSearchResultsMenu(GSearchView*) are member functions in Synthesizer.dll, so they use CallingConvention.ThisCall, like their neighbours. GetMenuItemID and GetMenuStringW come from USER32 with the default convention and take HMENU__* directly. I add them as new declarations and leave GetMenuItemCount's int signature alone, so the caller casts the menu pointer for the count. GetMenuStringW gets a char* buffer and a flag, so the caller can read text by position with MF_BYPOSITION. I place each declaration beside related ones and in the same attribute style as the rest of the file.

Some edge cases for the caller. Separators come back with ID 0 and must turn into WPF separators. Text longer than the 256-char buffer gets cut off. Items that open a submenu probably return an ID that is not a command, and the loop's handling of them still needs a look. A test should check that the managed menu matches the native one: same item count and order, separators in place, ampersands turned into underscores, each item's Tag holding the native command ID, and a chosen command reaching the view.